When two mods that embed the layout editor are both in move mode, each one draws its own "Move mode" banner in the same frame. The labels stack on top of each other. There should be exactly one banner per frame, whichever mod draws first.

Today LayoutEdit.DrawBanner draws the "Move mode" label whenever a mod calls it, except during a Layout event, where it already draws nothing. Each mod carries its own copy of LayoutEdit, so a static field cannot tell one mod that another has already drawn this frame. Two mods in move mode therefore each draw the banner. I want a guard that all copies can see. AppDomain data keyed by a fixed string and holding the frame the banner was last drawn works: the first caller in a frame records the frame and draws, and later callers see it and skip. I need to check that nothing else relies on the banner being drawn more than once per frame.

The main edge case is the IMGUI event pair. The frame must be recorded only when the banner is actually drawn on Repaint. If a Layout pass recorded it, the Repaint in the same frame would be suppressed and no banner would show. The test should pin three things. A second DrawBanner call in the same frame adds no second "Move mode" entry. After clearing the shared key to act as a new frame, a Layout event draws nothing. A following Repaint draws exactly one entry.